Two rule sets each carry their own private routine for finding the lowest object ball on the table. One of them also covers "lowest when the shot began". These near-identical copies can drift apart, so I want one shared definition. That way every ordered-potting rule agrees on which ball is lowest.

In this rules class, isTarget and applyRules both call a private lowestInPlay. It walks state.getBalls(), skips the cue ball, and returns the smallest in-play id, or UNKNOWN_ID if no object ball is left. Another rules class has a private lowestBall(ShotEvents) that does the same thing. When it is given a shot, it also counts balls that shot potted. I'm moving lowestBall up to the shared base as a protected method and deleting both private copies. Here I call lowestBall(null). I pass null rather than the shot because the existing logic compares against what is still on the table after the shot. Passing the shot would change the in-order potting check.

With null, the filter is just "not cue, in play, smaller id", so behaviour should stay exactly the same, including the UNKNOWN_ID result on an empty table. Tests should cover three cases. First, a potting order that skips the lowest remaining ball fails. Second, in-order pots pass. Third, isTarget accepts any ball when sinkInOrder is off.